A local variable in the money pool setup loop is misspelled as "denoimination". It makes the code harder to read and search. Spell it "denomination", alongside a similar typo cleanup in the popup code, and leave the setup behaviour unchanged.

The initialization loop walks moneyPrefabs. For each prefab it reads the MoneyDenomination into a local named denoimination. It uses that local as the key both in moneyDenominationMap and in moneyPool, which gets a queue seeded with the prefab's gameObject. Then it deactivates the prefab. The only problem is the name. The misspelling means a search for "denomination" misses this spot, and it reads like a mistake to anyone maintaining the pooling code. I plan to rename the local to denomination at its declaration and at both dictionary calls.

The variable is local to the loop body, so nothing outside this method can depend on it. The rename cannot change behaviour as long as all three uses are covered. A compile is enough to confirm that no old reference is left. No new test is needed. Any existing pool tests should still pass, since the keys and values stay the same. The popup file gets the matching cleanup of its "intance" local.